The shared core library that BELRORO depends on has been renamed from NRG to BELMETO, and its message box helper now goes by BELMETOMessageBox. The settings form still imports the NRG namespace. It also names NRG.Settings.TunnelSettings, NRG.Models.ShapeControl and NRG.Models.ShapeControlItem by their full NRG paths, and it calls NRGMessageBox when confirming a reset. Until this form refers to the library by its current name, it will not build against it. Tunnel settings, the shape-control table and the reset prompt should all keep working exactly as they do now.

The settings form imports the core library through a using NRG directive. It also writes several fully qualified names: NRG.Settings.TunnelSettings in the signatures of SetupAllSettings and SetupTunnelSettings, NRG.Models.ShapeControl for the shape control taken from parentView.Geometry, and NRG.Models.ShapeControlItem both as the foreach element type and as the type of the first-item local. The reset handler asks for confirmation through NRGMessageBox.Show. The library now lives under the BELMETO namespace, so every one of these references has to point there.

I'm doing a straight rename, not adding a using alias or a shim. An alias like NRG = BELMETO would handle the qualified names, but NRGMessageBox is a type name, not a namespace, so the alias wouldn't help there. It would also leave the old name scattered through the codebase. The sibling view and mode files are getting the same treatment, with their imports and NRGMessageBox calls becoming BELMETO ones. Doing the same here keeps the whole project consistent.

There are a few things to watch. Unqualified references such as Settings.WindowSettings and Settings.PointCloudSettings sit next to the fully qualified tunnel type, so I need to make sure each resolves the same way as before. They may live in BELRORO or elsewhere, and the renamed import shouldn't change that. The tunnel parameter must stay fully qualified as BELMETO.Settings.TunnelSettings so it doesn't get confused with those types. The MessageBox call keeps its named arguments, buttons and icon, so the renamed method needs the same parameter names. BELRORO.Services and DotSpatial stay as they are. Other files that I'm not touching here probably still need a grep for leftover NRG identifiers.

Nothing should change in behaviour. A build is the main check. After that, the tunnel settings page should fill the shape-control grid from ShapeItems, and pressing reset should still show a Yes/No warning that only restores defaults when the user picks Yes.